The ps_link_block_shop mapping class has mangled names for its private backing fields. `_idlInkBlock` and `_idsHop` put the capital letter in the wrong place, so they don't match the public properties `IDLinkBlock` and `IDShop`. This makes the class hard to read and search, and it sets a confusing pattern for anyone adding new members. The same fault appears in other Prestashop model classes. The fields should be named so they read naturally and line up with their properties. Behaviour must not change: the same columns, keys and change notifications as today.

Today the class holds two UInt32 fields, `_idlInkBlock` and `_idsHop`. Together they form the composite primary key of ps_link_block_shop. Each one backs a public property, `IDLinkBlock` or `IDShop`. The setters compare against the stored value and do nothing if it is equal. Otherwise they call SendPropertyChanging, write the field, then call SendPropertyChanged with the property name. The names look like the capital was moved one letter too far, so they read as "idl ink" and "ids hop". The public API spells the names correctly; only the private names are off.

The fix is a plain rename to `_idLinkBlock` and `_idShop`. The catch is that the `Column` attribute refers to each field through its `Storage` string, not through a compile-time reference. If I rename a field and leave `Storage` alone, the build still succeeds, but the mapper probably can't find the member by name when it tries to read or write it. So each `Storage` value has to change together with its declaration, the getter, the comparison and the assignment. I leave the column names, DbType, IsPrimaryKey, IsIdentity and the strings passed to SendPropertyChanged untouched, because those are what persistence and bindings depend on.

The public property names don't move, so callers shouldn't need edits. I'd still grep for the old field spellings, in case anything reflects on them. The sibling model classes have the same pattern (`_idlAng`, `_idhOok`, `_idaTtribute` and so on), and I'm fixing those the same way. A worthwhile test would round-trip a LinkBlockShop through the data context and check that both key columns load and save. A reflection check should also confirm that every `Storage` value names a field that actually exists on its type.